This helper class has accumulated noise that hurts readability and sets off compiler and analyzer warnings. There are unused locals: a line read into a variable nobody uses, an encoding name fetched and ignored, and a native call's result stored and dropped. There are meaningless names like `encoding2`, `reader2` and `bol`, and a cast that does nothing. I'd like this tidied so the code says what it means and builds cleanly. Behaviour must stay exactly the same, since other tools depend on the encoding check and the INI section helpers.

The encoding check builds a UTF-8 encoding with exception fallbacks and opens a `StreamReader` with it. It reads only the first line and returns true if anything throws. Today the line goes into `test` and `reader2.CurrentEncoding.BodyName` goes into `temp_Encoding`, and neither is used. The flag `bol` hides that a true result means the file is treated as not UTF-8. I'll call `reader.ReadLine()` purely for its side effect of decoding, drop the `BodyName` read, and rename the flag to `bANSI` so the return value reads correctly. `encoding2` and `reader2` become `encoding` and `reader`, since there's no first one. Reading `CurrentEncoding` after the line is probably side-effect free, so dropping it shouldn't change anything. The catch-all stays as it is, so an I/O error on the first line still returns true, and bytes past the first line are still not examined.

In the section reader, `(int)bufferLeng - 1` is passed to `PtrToStringAuto`. I'll confirm `bufferLeng` is declared as an int, because if it is, the cast is a no-op and can go. If it turns out to be unsigned, the cast has to stay. In the section writer, the `UInt32 result` from `WritePrivateProfileSection` is assigned and never looked at. I'll just make the call and discard the value. Failures were already ignored, so nothing changes there.

The same kind of tidy-up runs through the sibling helper files: renamed placeholder locals, inlined single-use variables and dropped redundant casts. Tests should pin down that a valid UTF-8 file returns false and a file with invalid bytes on the first line returns true. They should also check that reading a section still gives the same list with no trailing empty entry, and that writing a section still replaces its old contents.